Formatting changes in the native editor never reach the Forms layer. When the user types, moves the caret or applies bold, a colour, a list or an alignment, the toolbar does not show the state at the caret, and subscribers to FormatChanged hear nothing. Hosts need that event, carrying the current formats, and the toolbar buttons should stay in sync with the text.

Right now the constructor builds the toolbar container, the ToolbarSettings and the ToolbarHelper. Nothing there listens to the native editor's format reports. Data only flows outward, for example through LoadData via the IFormatter dependency service, so FormatChanged is never raised with real state. The native side already sends reports as JSON whose keys match the fields of SfToolbarStatus (bold, italic, fontcolor, alignments, formats and so on). I register a callback with SFRTEView.RegisterAction right after ToolbarHelper is created, so the helper exists before the first report can come in. In the callback I deserialize the JSON into SfToolbarStatus with DataContractJsonSerializer, pass it to ToolbarHelper.UpdateToolbar, and raise OnFormatChanged with a FormatChangedEventArgs. Reusing the existing status type avoids a second model and keeps the toolbar and the event reporting the same thing. DataContractJsonSerializer comes with the framework, so no new package is needed. SfToolbarStatus probably needs DataContract and DataMember attributes, or at least public fields, for the mapping to work. I should check that.

A malformed report would throw inside the callback. I leave that as it is for now. Tests should drive each formatting method through the stub platform and assert what FormatChanged reports. Switching to a numbered list should clear unorderedlist. ClearFormat should reset bold, italic and underline, the font colour, the background colour and the font size.